UserInfoRunner keeps its access token in a field called `domain`, with a comment explaining that the value is really a token. FormRequest also applies a cast on the builder result that serves no purpose. The code misleads readers and reviewers. The class should read plainly and keep building the same userinfo GET request.

Today the UserInfoRunner constructor takes a parameter named `ctx` and stores it in a field called `domain`. A comment has to explain that this value is used as the access token in the userinfo query string. FormRequest builds a GET to the configured GoogleApiUrl, falling back to the default googleapis base, with `oauth2/v1/userinfo?alt=json&access_token={domain}`. It wraps the builder chain in an explicit `(CustomHttpRequest)` cast. I'm renaming the parameter and field to `accessToken`, which lets that comment go. The same clean-up is happening nearby: `ContextRunner` becomes `TContext` in ActionBaseRunner, and `Decrypt`'s parameter becomes `cipherText`.

I'm dropping the cast. That only compiles if the builder's `WithUrl` already returns CustomHttpRequest, and I still need to check that. If it doesn't, the build will fail rather than behave differently at runtime. The URL, method, fallback and ignored `body` stay the same. A test should pin down that a given token produces exactly the same request URL and GET method as before.